The two customer-lookup methods that take a pre-customer record and a recognition key are hard to read. In the first one, the local variable for the found customer is called `khNowy` ("new customer"), although it only ever holds an existing customer returned by a search. Both methods also keep the looked-up value in a variable called `klucz_`, which reads like a copy of the `klucz` parameter instead of the value taken from the record. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same.

The first method, `Znajdz(PreKlient preKontrahent, ERozpoznajKontrahentaWg klucz)`, picks a string from the record based on the key: Symbol, NIP or Email, or an empty string for `Dowolne`. It stores that string in `klucz_`. Inside a try block, the `Dowolne` case runs the value-based `Znajdz` overload for Symbol, then NIP, then Email, passing false each time and stopping at the first non-null result. Every other key calls `Znajdz(klucz_, klucz)`. The result is held in `khNowy` and returned. Any exception is rethrown with a Polish message naming the key.

The second method, further down, follows the same pattern. It also has `klucz_`, it already calls its customer variable `kh`, and it keeps an integer `IdKh` that starts at 0 to mean "not found".

The problem is only naming. `khNowy` suggests a freshly created contractor. That could mislead someone into thinking this method inserts records, when it only searches. `klucz_` sits right next to the parameter `klucz` and differs by one trailing underscore. In the line `Znajdz(klucz_, klucz)` the two are easy to swap when reading, even though one is the looked-up value and the other is the enum saying which field to search.

I'll rename `khNowy` to `kh`, which matches the second method, and `klucz_` to `wartoscKlucza` ("key value") in both methods. A comment in the first method mentions `klucz_` by name when explaining that `Dowolne` leaves it empty, so that comment needs the new name too. Otherwise it would point at a variable that no longer exists.

I could go further and pull the repeated key-to-value switch, which appears in both methods, into a shared helper. I'd rather keep this change to renames only, so the review is trivial and there is no risk of changing the `Dowolne` fallback order or the exception handling. That refactor can come later if it's wanted.

Since these are locals, nothing outside the method bodies can depend on their names. No signatures, exception texts or return values change. The only thing to check is that no other local in either method already uses `kh` or `wartoscKlucza`. In the second method `kh` already exists and is the one I'm keeping, and only `klucz_` there gets renamed. No tests need to change. Existing lookup tests should still pass for each key: Symbol, NIP and EMail each find by their field, `Dowolne` falls back Symbol, then NIP, then Email, and a miss returns null. A clean build plus those tests are enough to confirm behaviour is unchanged.